When ending the completion of an issue document, the serial numbers, warranty cards, history and buffer clearing all commit together in one transaction. But the completion flag is set only after that transaction has already committed. If setting the flag fails, for example because the database connection drops, everything else is saved while the document is never marked as completed, and the data is left half-finished. Setting the completion flag should succeed or fail together with the other end-of-completion steps, so that a failure leaves nothing saved. A test should cover this.

Right now GenerateDatabaseActions in Cl_EndCompletionDatabaseActions opens a TransactionScope. Per the summary, the timeout is 15 minutes. Inside the scope it saves serial numbers, warranty cards and history, calls vrcIssueBuffer.DeleteAll(), and then calls Complete. Only after the using block has disposed and the commit has happened does it call vrcFlagChanger.EndCompletion(vrpDocument). A comment there even says the flag is not rolled back with the other steps. So if EndCompletion throws, the exception does reach the caller, but the saved data, the history and the cleared buffer stay committed. The document ends up in an inconsistent state.

The fix is to move the EndCompletion call into the scope, after DeleteAll and before lrTransationScope.Complete(). If it throws, Complete is never reached, disposing the scope aborts the ambient transaction, and the earlier steps roll back. I also update the comments and the XML summary so they no longer describe the flag as outside the transaction. Another option would be to catch the failure after commit and undo the earlier writes by hand. That is fragile and doubles the logic, and the scope already gives us atomicity for free. This probably depends on the flag changer's database work enlisting in the ambient transaction. I should check that its connection is opened inside the scope, and not on some cached or separately opened connection.

One consequence is that the flag write now sits inside a transaction that may hold locks for a long time, up to the scope timeout. That seems acceptable because the other writes already do the same. Callers that now see an exception from EndCompletion also see a rollback, which is the behaviour we want. The exception itself still propagates unchanged.

For the test, I build Cl_EndCompletionDatabaseActions with mocks. The scanner calculator returns Cl_Quantities(1, 1, 0, 0), probably so that the quantity checks inside the method pass and execution reaches the later steps. I still need to confirm that against the validation in the method. The flag changer mock throws InvalidOperationException from EndCompletion. To see the transaction outcome without a database, the buffer mock's DeleteAll callback subscribes to Transaction.Current.TransactionCompleted and records the final TransactionStatus. That hook runs inside the scope, so Transaction.Current is non-null there. The test asserts that the call throws and that the recorded status is Aborted. With the old ordering the status would be Committed, because the scope completed before the flag was set. So this test pins the new ordering. I start the captured status at Active so that a missing event also fails the assertion.

The test file needs extra usings: System.Transactions, plus the namespaces for the end-completion actions, warranty cards, scanner calculator, serial numbers and utilities, since those hold the constructor's dependency interfaces. No production signatures change. Only the order of operations inside the scope moves.